In the host's rebuilt scene, the end credits just sit there. Once the credits menu comes up, the list never scrolls. A player who leaves the game alone therefore never reaches the attract credits screen or its Continue button, so the run's end stalls unless Start is pressed. The credits should begin scrolling on their own after a short pause and run until the list has passed. The attract credits menu with its Continue should then come up and lead on to unlocking any pending tokens.

RunEndStateParts wires up the end credits state. It sets the continue group and button, finds CreditsControls under m_creditsMenu, sets m_contents and m_scrollView, and hands the scroll view to CreditsParts, reading it back out by reflection. It never sets m_autoScrollDelay or m_autoScrollSpeed, which probably leaves them at zero, so nothing moves. The CreditsList also isn't placed under the scroll view, so even if the view scrolled, the list would not go with it. The attract's continue selectable has no Transition either, so the attract credits screen has nothing to show it when the credits end.

I'll keep the UIScrollView from ScrollView in a local and pass it to both Set and CreditsParts, which drops the reflection read-back. I'll set a 2-second delay and a speed of 0.5, half a pixel a frame at 60 frames a second. After CreditsParts I'll reparent the CreditsList (searching inactive children too) under the scroll transform so it moves with the view. I'll add a Transition with editor defaults to the m_attractSelectable object. The comment above the method needs to say all of this.

For tests, the Start-skip test should also check that the CreditsList's y position rises over 60 frames, so the credits are shown to scroll before the skip. A new test should leave the credits alone for 240 frames. Then it checks that m_attractCreditsMenu is active and that pressing m_attractSelectable goes on to GameState_TokenUnlock. Whether 240 frames is enough depends on the list's length, which still needs a look.